The schedule grid control can only show one weekly coverage. The access rights tab needs to draw several schedules in the same grid, each with its own name and colour (a rule's schedule in green or red), so a user can see at a glance when each rule applies.

Today the control keeps a single m_coverage, assigned whole by the existing method, so it cannot hold several schedules or tell them apart. I keep that path as it is and add a dictionary of schedules keyed by an integer id, each holding a name, a Brush and a WeeklyCoverage. A caller first adds a schedule with its name and brush and sets its coverage later, once the coverage is ready. Daily coverages can probably be turned into weekly ones with WeeklyCoverage.Merge before they are handed in. ClearSchedules resets the grid when the tab shows another entity.

Adding under an id that already exists replaces that entry. SetCoverage expects the id to have been added and throws otherwise, and I document that. The drawing code still needs a look so that it paints each schedule's coverage in its brush. Tests should check that adding then setting coverage keeps the name and brush, that re-adding an id replaces it, that clearing empties the grid, and that SetCoverage on an unknown id fails.